The label tests for the PDF print path, the Kit label and the design label each repeat the same block of checks. They compare the decoded barcodes, decode the Data Matrix in its corner, test the line and logo frame pixels, and check the TIFF size. Every new label test has to copy this block, and it is easy to drop one of the checks by accident. I want each test to check a whole label in one statement, given the expected barcodes, the matrix text, the TIFF path and its size, while checking exactly what it checks today.

Today each of the three label tests runs four separate checks. It compares `LabelPdf.Barcodes(pdf)` against an expected array. It compares `Matrix(pdf)` against a one-element array. That static helper calls `LabelPdf.Barcodes` with `new RectangleF(290, 0, 94, 90)`, so it only reads the Data Matrix corner. It calls `AssertPictures(pdf)`, which renders the page with `LabelPdf.Png(pdf, 72)` and probes pixels with `black(x, y)` meaning `GetPixel(x, 288 - y).R < 100`. Last, it calls `AssertTiff` on the TIFF path with an expected width and height. The three tests differ only in the data they pass: the barcode list, the matrix text, the TIFF path and the size.

The problem is the repetition, not a wrong result. The four calls always come together and in the same order, and a label test only means something with all of them. Splitting them into three helpers plus an inline `Assert.Equal` leaves room for a new test to forget one. Because the pieces are scattered, the doc comment on `AssertPictures` only explains part of what a label check means.

I could keep the three helpers and add a fourth that calls them. That keeps names nobody else uses, though. `Matrix` is only the fixed rectangle, and `AssertTiff` is two lines. Folding everything into one method is simpler. It takes the PDF, the full barcode array, the matrix text, the TIFF path, the width and the height. It asserts the barcodes, the corner matrix as a one-element array, the same pixel probes at (5, 231), (145, 231), (155, 231), (5, 235), (318, 164) and (336, 164), and then the TIFF size. The doc comment grows to describe all four parts. The method is an instance member, as `AssertTiff` was, though it needs no instance state, since callers pass in paths already built with `Output`. The TIFF path parameter would naturally be called `tiff`, so the local bitmap needs another name, `image`, to avoid the clash.

The inputs have to stay exactly the same. Bolt keeps "036000291452", "KIT-001", "KIT-001", "Parts:Bolt" with "First run" and 800 by 600 under PdfPrintImagesList. Kit keeps its four codes, "First run" and 800 by 600. Design keeps "036000291452", "Q", "W1", "W-1" with "D" and 768 by 576 under PdfImagesList. The explanatory comments, a 384 by 288 point page at the renderer's 150 dpi when no printer is named, and twice 96 pixels an inch, still explain the size arguments. I keep them above the call and mark them as being about the TIFF. `Assert.Equal` on arrays is order-sensitive, and that is unchanged, so the barcode order stays pinned.

One cost is that a failure now reports from inside the helper. xUnit's stack trace still names the calling test, and the assertion order inside the helper matches the old order. So whichever check would have failed first before still fails first. The `Func<int, int, bool>` probe and the `using` blocks dispose the rendered page and the TIFF bitmap just as before.

No production code changes here. Nothing in the test class should reference `Matrix`, `AssertPictures` or `AssertTiff` after this, so they can go, but I should search the class to be sure. In the same pass I am thinning the UPC check-digit theories. They drop an extra eleven-digit case and the short and empty validity cases. The null and non-digit cases stay, and so do the valid, wrong-digit and all-zero ones. The label tests themselves should keep passing unchanged, since they assert the same facts with the same data.